Code that places UI elements on screen, such as the "LOADING..." notice shown while storage connects, picks the layer with the bare index 1 into ui_manager. Nothing says which layer that is. The layer should be chosen by a readable name, so readers and future edits don't have to guess.

Right now the storage-connect path creates a "LOADING..." BASIC_TEXT element through ui_manager[1]. It then sets alpha and death_timer on that element, but only when CreateUIElement gives back an index above -1. The same magic 1 shows up across the codebase: the SAVING notice, the extra-life pop-ups, the main menu and the scoreboard. A reader cannot tell that 1 is the front layer. An edit could easily use 0 by mistake, or index the wrong layer when fetching ui_element.

I'll index with (int)UILayerTypes.FRONT, so the meaning sits where it is used. Behaviour stays the same only if FRONT casts to 1, so I still need to check that enum value. I'm keeping the cast at each site and not adding a helper property, so every call site reads the same way across the other files that change with this. The -1 guard stays as it is. No new test is needed beyond confirming that the loading text still shows and fades.